The currency-rate setters in the internal device wrapper use throwaway local names (x, y, z) for the scaled rate values. This makes it hard to see which value lands in which field of the CVLP1 and CVLP2 commands. Separately, the XML doc for AddCurrency documents a parameter "CC", but the method's parameter is "cc", so the doc does not match the signature. Clean up both for readability and correct documentation. Behaviour and the command strings sent to the device must not change.

SetCurrencyRates scales buyrate, sellrate and regrate by 10^8, truncates each to long, and stores them in x, y and z. It then passes them positionally into the "CVLP1{0:D3}{1:D12}{2:D12}{3:D12}" format. SetExchangeRate does the same with a single x for "CVLP2". The code is correct, but a reader has to map x to buy, y to sell and z to reg by position alone, and a reorder mistake would be easy to miss. I'll rename the locals to buy, sell and reg, and to scaled_rate in the second method. That keeps the snake_case style the file already uses for names like literal_currency_code.

I considered inlining the casts into the FailSafeCommand calls. I'm keeping named locals because the comment above explains the 10^8 scaling and the 12-digit limit, and named values read better next to it. The cast, the multiplier, the format strings and the argument order all stay exactly as they are, so the bytes sent to the device are identical. The limit the comment describes, that a 12-digit field only fits rates below 10000, also stays as it is. This is purely a rename.

In AddCurrency, the param tag names "CC" while the parameter is "cc". C# doc names are case-sensitive, so the tag documents nothing, and the compiler probably warns about it. Changing it to "cc" fixes that. No other file needs to change, because these are locals and a doc comment. A test should only confirm that the formatted command strings are unchanged for sample rates, such as 27.5 becoming "002750000000".